The swap power's code has accumulated redundant constructs. It casts Unity objects with (bool) when their implicit boolean conversion already does that check, and it takes Substring(0, Length) of the action parameters before splitting them. These add noise and make readers wonder whether they serve some purpose. Clean them up as part of a wider tidy across the power classes, with no change in behaviour.

In PowerSwap, the input path writes (bool)m_selectedTarget when it decides whether tapping empty board should cancel the selection. The can't-touch feedback path writes (bool)m_cantTouchParticles. Both fields are probably UnityEngine.Object-derived, so the cast only calls the same implicit bool operator that a plain condition would use. That operator already handles destroyed objects, so dropping the cast keeps the null-or-destroyed semantics. In DoAction, actionParams.Substring(0, actionParams.Length) returns a string equal to the original, so calling Split(',') directly gives the same six fields.

I prefer removing these over replacing the conditions with explicit != null comparisons. The implicit conversion matches what the code does today and keeps it terse. Edge cases stay as they are. A string with fewer than six fields still throws on the index, as the comment says, and parsing still uses CultureInfo.InvariantCulture. The same Substring and cast patterns appear in PowerVolcanoShuffle, PowerBlizzard and PowerWarpHole, so I'm fixing them together. Tests should check that a selection made and then cancelled by an empty tap behaves as before, and that a well-formed "x1,y1,z1,x2,y2,z2" message swaps the gems at the same two positions.